When entering a customer receipt, the document search should offer only that customer's invoices that still have money owed: those that are Open, Processed or PartialPaid. Draft, Closed, Canceled and Recurring invoices should never appear. Nothing currently guards this rule, so a regression could let a receipt be applied to the wrong invoices unnoticed.

The receipt screen's document search (the comment names 034 PaymentLinesVM) calls OpenDocumentForReceiptService.GetCollection with a query string carrying an empty query and a customerId. Which invoice statuses it returns is the rule I want pinned: only Open, Processed and PartialPaid, which are the ones still owed. I have not checked how the service filters today, so I will confirm against it when I run the test. The test should behave the way the screen does, not call a narrower helper.

I create one customer and submit one invoice per status through InvoiceService.Submit, reusing the NewInvoice helper and setting CustomerId and Status. I map each returned Id back to its status. The assertion keeps only offered rows whose DocumentType is "Invoice", so other document kinds the service may also return do not interfere. It maps each Id back to a status and compares the sorted result with exactly the three owed statuses. This catches both a missing owed invoice and an excluded one that leaks through. No production code needs to change for this.